The RenvivelSqller class lives in a single file, and the project cannot pick up the parts that belong to it elsewhere: the named-list registry, the memory-cache lists, the view rows and the list converters. These need to live in their own files under the same class so the project builds with all of them. The main file should also stop carrying imports it no longer uses.

Right now RenvivelSqller is declared as a plain static class. That means no other file can add members to it. The new files that hold staticpreler, GetRenvivelPre, the var* cache lists and view rows like PosSatKodPredicate open RenvivelSqller again as a static partial class. Every declaration of the class has to carry the partial modifier, or the compiler rejects the duplicate. So the one real change to this file is adding partial to the existing declaration. The other files can declare it with the same modifiers.

While I'm in the file, I'm removing the using directives for Velrevex.Data.Model.Sanal and Velrevex.Data.Bag and the Fiyatlar alias, since this file probably no longer needs them. I still need to check that nothing left in the file refers to types from those namespaces or to the Fiyat alias. The aliases still in use, FiyatKonumlar, Odalar and the rest, stay as they are. No behaviour changes. The checks that matter are that the whole class compiles across its files, that no member is defined twice, and that GetRenvivelPre still returns the lists registered at startup.